The Excel export of 8%-tax lines gives wrong converted amounts for foreign-currency invoices. Lines with the same item name are merged even when their exchange rates differ, and only the largest rate is applied to the combined sum, which inflates the total. The amount column is also rounded to whole units before conversion, so 100.4 at a rate of 25000 shows 2,500,000 and not 2,510,000. The wanted result: lines at different exchange rates stay on separate rows, and each amount is converted first and then rounded to whole units. The report then matches the invoices.

Right now the export keeps only lines whose trimmed TSuat starts with "8" and skips null or empty rates. It then groups by THHDVu alone. Each group sums ThTien and Tien_Thue and takes the Max of TSuat and of Ty_Gia. Suppose the same item is billed at 23000 on one line and 25000 on another. Both sums are then multiplied by 25000, which overstates the smaller-rate line. Column D also runs Math.Round(g.ThTien, 0) before multiplying by the rate, or by 1 when tygia is 1 or less. At rates in the tens of thousands, dropping 0.4 of a unit loses about ten thousand in local currency.

I'll group on an anonymous key of THHDVu and Ty_Gia. That way every row has exactly one exchange rate, and tygia = g.Max(x => x.Ty_Gia) just returns that rate. The item name then has to come from g.Key.THHDVu instead of g.Key. I considered a second option: keep the name-only grouping and sum ThTien × Ty_Gia per line. But that would hide which rate was used and would need the rate column redefined. Splitting rows is easier to check against source invoices. Lines at different tax rates but the same exchange rate still merge and show the largest TSuat. I'm leaving that alone; the comment just needs to say so clearly.

For column D, the multiplication moves inside Math.Round, so the value is converted first and then rounded. The 1-or-less fallback stays the same. Column E stays unrounded and still multiplies Tien_Thue by the same fallback rate. Its comment currently says tax isn't rounded "before" conversion, which now reads backwards, so it should say "after". Tests should check three things. Two lines with the same name and different Ty_Gia give two rows. Same name, same rate, different 8-prefixed tax rates give one row with the larger TSuat. 100.4 at 25000 gives 2,510,000 in D, and a rate of 0 or 1 leaves amounts unconverted.